On the second page, the timer tick starts a new thread each time data is to be read or updated, and that thread changes form controls such as the Lpg label's colour. Controls should change only on the UI thread. Each tick also loads a fresh tick/cross image and never frees the previous one, so memory and file handles pile up over time. Separately, typing a letter or a very large number into the transition-time box makes the page throw. The wanted result is that control updates happen on the UI thread, replaced images are freed, and any text in the box is corrected instead of crashing.

Today timer_Tick builds a ThreadStart for S2_TGLCCDE, starts a thread and joins it right away whenever S2_Veri_Guncelle or S2_Veri_Al is 1. Because of the Join, the tick already waits for the work to finish and two runs never overlap, so the thread gains nothing. It only moves control updates, such as Lpg's BackColor, off the thread that owns those controls. The tick then assigns True_False_Box.Image from Image.FromFile and drops the old image without disposing it. The tick runs repeatedly, so each pass leaks a bitmap and the file handle behind it.

The simplest fix is to call S2_TGLCCDE directly in the tick. That keeps the blocking, no-overlap behaviour the old comment relied on, and the controls change on their own thread. Having the worker marshal its updates with Invoke would deadlock, because the UI thread is stuck in Join while the worker waits on it. BeginInvoke would avoid that, but the tick would no longer wait for the work, and the no-overlap guarantee would be lost. The constructor still starts S2_TGLCCDE on a thread and joins it before the timer starts, and I leave that alone. The close handler's Abort-and-wait loop on S2_t_GLCCDE now only ever sees the constructor's thread, which has finished, so its comment needs rewording. For the image, wrapping the assignment in a using on True_False_Box.Image captures the old image before the new one is assigned and disposes it afterwards. On the first tick the image may be null, and using handles null without complaint. The sibling page's tick gets the same two changes, so both pages behave alike.

Gecis_Suresi_TextChanged fills in "1" for empty text and caps values over 255 using Convert.ToInt16. Convert.ToInt16 throws on text like "4s" and overflows on "70000", so both crash the handler. I want text that is not all ASCII digits to fall back to "1", the same as empty text. Digits that do not fit in a short should count as over 255 and become "255", which short.TryParse with an over-255 check covers. A leading minus sign is not a digit, so negative input also falls back to "1". Setting Text inside the handler raises the event again, but "1" and "255" pass both checks, so it stops after one extra pass. Once TextChanged guarantees digits in the 0 to 255 range, Set_Gec_Suresi_Click's Convert.ToInt16 always succeeds, and its comment should say so. The character check needs System.Linq, so the usings still need a look.

A short.TryParse result of zero or less is not caught by the cap. Only the digit check stops negative input, and "0" itself passes through. I am not changing that lower bound here.

Tests should subscribe to a control event, for example Lpg.BackColorChanged or Max_Dac_Bit.ValueChanged, and assert that InvokeRequired is false inside it across a refresh. That pins the work to the UI thread. For the box, setting "4s" should leave "1", setting "70000" should leave "255", and a plain "x" on the first page should also become "1". The test helper that joins the page's last TSBC thread should then pump messages, so that work handed to the UI thread runs before any assertions.